The sector primitive's vertex, UV and secondary-UV generation converts degrees to radians with a bare literal, 0.017453292f, repeated many times. The arc, radial line and radial slider code do the same job with slightly different spellings of the same factor, one of them computed from Math.PI. Readers cannot tell at a glance that these are all the same conversion, and the copies could drift apart. The code should express degree-to-radian conversion one recognisable way throughout the GUI primitives and controls, with no visible change to the geometry or texture mapping produced.

In AgePrimitiveSector, each segment's mesh data is built inside blocks gated on AgeMesh.DirtyFlags bits. The bit 2 block emits vertices, the bit 8 block emits UVs, and the 0x10 block emits secondary UVs. Every one of them computes an angle as 0.017453292f times (90f minus (MinAngle plus a step count times angleStep)), for both step i and step i + 1, and then feeds it to Mathf.Cos and Mathf.Sin. The non-RECT UV path even recomputes the step-i angle right after computing it at the top of the block. The constant is correct, but nothing in the text says it means "degrees to radians". Anyone scanning the file has to recognise the digits.

The real problem is inconsistency across files rather than a wrong result. The arc primitive writes 0.0174532924f, the radial line primitive writes 0.0174532925f, and the radial slider writes (float)Math.PI / 180f. These are four spellings of one idea. As float literals they should all land on the same single-precision value or very close to it. Still, a reader reviewing one of them cannot be sure a typo hasn't crept into another, and a search for one spelling misses the rest.

I'm going to use Unity's Mathf.Deg2Rad everywhere. The code already calls Mathf.Cos and Mathf.Sin, so the engine's constant sits naturally next to them and adds no dependency. The alternatives the code hints at are worse. Keeping the literal and adding a comment fixes readability in one spot only. A private constant per class would still leave four definitions. Math.PI / 180f, as the slider does, carries a cast and pulls in System math for something Unity already names. A shared helper method would also work, but it adds a new name to learn when a standard one exists. Mathf.Deg2Rad is a float, so each expression keeps its current type and no casts are needed.

I'm keeping the conversion step and not reshaping the angle math itself. The 90f minus angle convention, which measures from the top and runs clockwise, stays exactly as it is. So do the duplicated step-i computation in the UV branch and the RECT mapping branch, which I'm leaving untouched. Folding the duplicate away is tempting, but it belongs in a separate change. Here I want each line to differ only in the factor, so a reviewer can verify it mechanically. The same substitution has to go into AgePrimitiveArc's vertex and secondary-UV blocks, both AgePrimitiveLineRadial blocks, and the two methods of AgeControlSliderRadial. After that, the slider's reference to Math may no longer be needed, so its using directives probably deserve a look.

Edge cases are about numeric equivalence. If Mathf.Deg2Rad and one of the old literals differed by a final bit, vertex positions could shift by a vanishingly small amount. Near-zero results of Cos and Sin, at angles such as 90° after the offset, are where relative differences are most visible. That matters for seams between adjacent sectors only if both sides were computed inconsistently. After this change, all of them share one constant, which if anything makes shared edges agree better.

A test should build a sector with known MinAngle, MaxAngle, radii and segment count. It should capture the vertex, UV (both RECT and the radial mapping) and secondary-UV lists, then check that they match reference values within a tight float tolerance. Similar checks for an arc, a radial line at a few angles, and a slider's computed X and Y for a given value would pin down that the refactor leaves output unchanged.